On Mono, in the document master form, deleting the only row of the grid, moving onto the new-row line and then pressing update (even twice) leaves a blank row in the data table. That blank row is then saved to the database. Saving should keep only real rows. Today an empty master record gets written, which corrupts the table.

On Mono, the grid control's handling for leaving the new row only acts when the grid loses focus. It ends the edit if something was typed. If the current cell is on an untouched new row, it cancels the add, but only when the bound list implements ICancelAddNew. Pressing update does not take focus away. The form probably calls RefreshEdit before registering, and on Mono the Validate step before saving does nothing. So the pending new DataRowView survives, and AcceptChanges commits it as an empty row. I will make RefreshEdit on the control run the same leave logic before calling the base method. When the list does not implement ICancelAddNew, I will fall back to CancelEdit on a pending new DataRowView.

There is a complication. Cancelling can land the current cell back on the new row, and that triggers OnUserAddedRow, which would add the row again. So I guard the cancel with a flag and skip that re-add while it is set. The test needs to cover several things. It should delete the last row and put the current cell on the new row. It should call MenuUpDate_Click twice, since the second save shows whether the cancel came back as a re-add. Then it should check that dtBunsho is empty and that Mhsn100 has no rows.